Double-clicking the HOSP_LANAM_SUR list when no row is selected, for example on an empty area, crashes the handler with a null reference. It should simply do nothing. The same protection is wanted in the sibling list views that open an edit dialog on double-click.

Right now HospLanamSursDbcListView_MouseDoubleClick casts SelectedObject to HOSP_LANAM_SUR and calls Clone on the result right away. If the double-click lands where there is no row, SelectedObject is null, the as-cast yields null, and Clone throws. The comment above it even admits that a null selection here would throw. I'll return early when sdObj is null, before the clone and before OpenFormProcess.Run, so no dialog opens. I'll also change the comment to describe the new behaviour instead of the crash. The rest stays as it is: editing a clone so that a cancelled dialog leaves the listed object alone, and merging only when copyObj comes back non-null.

I prefer this over catching the exception or disabling double-click, because the guard is local and plain. The same pattern exists in the transfusion-blood and disability list views, and they get the identical guard. A test should double-click with no selection and check that no form opens and nothing throws. It should also check that a normal double-click on a row still opens the editor.